The order dispatch and snap-eligibility code compares status, message-type and order-type fields against bare integers. Examples are `order.status != 0`, `messageType = 2`, `t.status == 1` and `order.OrderTypes == 2`. Nothing in those lines says which state or product each number means. That makes the rules for VIP and free-snap car eligibility hard to review, and it is easy to get them wrong when the codes change. The comparisons should name the domain value they refer to. Runtime behaviour has to stay exactly as it is, and the rest of the order service should read the same way.

Right now the pending-order check returns early when `reviewStatus > 1`, when `order.status != 0`, or when `bookTime` plus two hours is already in the past. The app notification record is built with `messageType = 2`. In the two car-list helpers, a driver's extra job checks count only when `t.status == 1`. The helpers pick the second set of VIP or free-snap fields (`isVipUser2`/`endtime2`, `FreeSnapCount2`/`freeSnapCount2`) when `order.OrderTypes == 2`. A reader has to know by heart that 0 is "awaiting grab", 1 is a passed job check, 2 is the 壹平物流 product, and 2 is an order message. Nothing in the code states any of that.

I'll replace each literal with a cast of the matching enum member. Those are `OrderStatus.待抢单`, `MessageType.Order`, `JobCheckStatus.CheckSuccess` and `OrderType.壹平物流`. The casts keep the comparisons on int, which matches how the entity fields are typed, so nothing about storage or serialization moves. I'd rather not retype fields like `order.status` or `OrderTypes` as enums. That would spread into persistence mapping and every caller, and it is far more change than naming the constants needs.

The risk is entirely in the values. Each enum member I use must equal the literal it replaces: `OrderStatus.待抢单` must be 0, `JobCheckStatus.CheckSuccess` must be 1, `OrderType.壹平物流` must be 2, and `MessageType.Order` must be 2. Otherwise, eligibility or notification routing changes without any warning. I need to confirm those members and values exist before relying on them. The `reviewStatus > 1` threshold has no obvious enum here, so I'll leave it as it is rather than guess at one. I'll make the same kind of change where `SetSnap` chooses between 10100 and 20100. That call needs the fully qualified `DTEnum.OrderType.壹平快送`, probably because `OrderType` is ambiguous in that file.

Tests should show the behaviour is unchanged. A pending order with status 0 inside the two-hour window should still go through the dispatch path, and any other status should still return. Only job checks with status 1 should add codes in either helper. An order with type 2 should read the `*2` VIP and free-snap fields, and any other type should read the base fields. Notifications should still be saved with message type 2.